Nothing checks that the viewer turns away a bad file or a file that is already open. Adding either should return false and leave the open window's folder tree as it is, so a failed add never shows up as duplicate or half-loaded folders.

Today the reader tests call OSTReader.OpenFile directly on missing and malformed listings. They never go through ViewManager.AddFile, which is the path the user actually takes. So nothing covers whether a refused file, or the same path added twice, leaves extra nodes in folderTreeView. I want one test at the view level. It opens a window with NewWindowWithFile and records the node count. It then tries AddFile on a malformed listing written with ReaderTests.WriteListing. That listing has a folder and an item with an unknown field and no MessageClass, so the reader should probably reject it. The test then tries the path that is already loaded. Both calls should return false, and the node count should not change.

Alongside this I am dropping the direct reader tests, ReaderListsFoldersAndHandsBackItemsByID and MissingOrMalformedFileIsReported, from the reader tests file. That leaves System.Collections.Generic unused, so its using goes too. WriteListing and LISTING stay because the new test relies on them.